The publish command always reports Failed to Revit, even when the family publishes successfully and the success message is shown. Revit and anything driving the command (such as automated tests) cannot tell a real publish from a cancel or error. A successful publish should return Succeeded.

Right now the Execute method of the publish command falls through to a single trailing return of Result.Failed. The success path calls familyHelper.PublishFamily, shows Publish_Succeeded and then drops out of the nested blocks to that same return. A cancelled dialog and the handled errors end up there too. The comment even says Succeeded is never returned. So a caller driving the command sees Failed whatever happened.

The smallest honest fix is to return Result.Succeeded directly after the success message box, inside the branch where the form was accepted. The finally block still runs and puts ServicePointManager.SecurityProtocol back as before, so returning early is fine. I keep the trailing Failed for cancel and handled errors, and I reword its comment to match. The definition-publish command has the same flaw and gets the same change. A test should run the publish command through the host, accept the form, and assert Result.Succeeded along with the single success message.